When scrolling the stop list in the vehicle window, the bottom limit assumes the same number of visible rows on every device. On some device types the list stops short of or past the point where the last stop sits in the bottom row. The scroll limit should match each device's visible row count, so the last stop always lands in the bottom row.

Right now the drag handler clamps grabbedOrigPosi2 between 0 and -((stationCount - 5) * whiteStatHeight - 7). That hardcodes the fixed 5, which fits only one screen layout. On devices that show a different number of stop rows, the lower clamp is off by one row's worth of whiteStatHeight. The list either can't scroll far enough or scrolls past the last stop. The comment's worked example also depends on that 5.

I'll keep the formula and make the subtracted count depend on mainMenuScript.deviceType. It becomes 4 when deviceType is below 2 or at least 5, and 5 otherwise. This matches the existing ternary style and avoids a new field. A named value could be cleaner, but the branch is only used here. I'll update the comment so its example uses four rows, which gives -153. It's worth checking whether reArrange or other layout code also assumes a fixed row count. A test should confirm that for each deviceType group, scrolling fully down puts the last stop exactly in the bottom row, and that the clamp at 0 still holds.